Several project-kind names that callers pass in are not yet members of the enum in FOG.Interfaces, so they cannot be expressed or looked up. Ig2DProject should count as HystemExtran7 and Water as Epanet. CIS, ProjectsGW, ProjectsGIS, BUSINESS_PROJECT, Server, Industrial, Commercial and TransportationProject each need a value of their own.

The enum already works in two ways. Most names are aliases that share a value: SewerDesign and Flooding2D equal HystemExtran7, and Drainage and haspc equal Epanet. Names that callers leave open, Hydraulic through Pars, get their own numbers from 10 to 16. Ig2DProject is a 2D flooding kind, like Flooding2D, so I make it equal HystemExtran7. Water joins the Epanet group. Giving either one a new number would make any code that compares against the engine value treat it as unknown.

The other eight names have no clear engine, so they belong with the open group. I number them 17 to 24, after Pars = 16. I still need to check that HystemExtran7, Epanet, Mouse and the other base values do not fall in 17–24; if one does, a new name becomes an accidental alias. Because several names share one value, ToString on an alias may return a different name. Code that round-trips these names through strings probably needs a look. A test should check that each new name parses, that the two aliases equal their engines, and that the eight new values are distinct.